This UI controller has small bits of needless noise. There is a hand-written backing field behind the language property that adds nothing, and there is a redundant float cast when the graphics slider value is saved. Clean these up so the code reads plainly and behaves exactly as before.

The language property is backed by a private _language field set to 0. The property only reads and writes that field, so an auto-property with a private setter does the same job. Its default is also 0, so callers see the same starting value. I should check that nothing else in the class touches _language directly. If something does, it has to move to the property. In the settings-save path, graphicsValue is already a float taken from graphicsSetting.valueSetting, so casting it to float again does nothing.

The truncation to int after multiplying by 5 has to stay exactly as it is. The comment explains that 0.99 maps to 4 and that InstallSetting divides by 5 to map back. The sibling cleanups elsewhere (the extra parentheses, the magic menu number) are separate. A test should confirm that the stored graphics step for slider values such as 0, 0.99 and 1 is unchanged, and that language still starts at 0.